Comments in the Gate self-check code still carry internal tracking tags such as "D-211, A4.2", "B11" and "A4.3". These tags mean nothing to someone reading the code on its own, and they clutter explanations that already stand without them. Strip the tags so each comment says only what the check does, leaving behaviour untouched.

The partial class Gate holds several explanatory comments that carry shorthand references. One is the summary on FreeTierLimit ("D-211, A4.2"). Another is the note that a recognition reversed back to zero no longer counts ("B11"). A third is the remark that the hot path reads the licence once ("A4.3"). These codes point at documents a reader of the code cannot follow, and they go stale. The prose around each one already explains the intent: the free tier's five-lease limit, the reversed recognition not counting as posted, and the licence being read once rather than per keystroke. So I only delete the tags and leave the wording otherwise intact.

I could instead expand each tag into a fuller explanation. That would add nothing the sentences don't already say. It would also risk changing the meaning of checks I am not touching. The same tag style sits in the sibling Gate file, on the comment about the months a lease ran ("A4.2 (D-035/D-248)"), so it gets the same treatment. I should probably also search the rest of the Gate partials for leftover codes. Nothing executable changes: the Check calls, their labels and the conditions stay as they are, so there is no new test to write. The existing gate run should still pass unchanged.